Collapsed patients in the hospital sim lie facing the wrong set of directions. The random pick starts from the south lying direction instead of south-west. In addition, the treatment-ordering check compares against a staff selection rule value that is not the intended one, so doctor-run treatments in the current room are mis-ordered. Both should follow the current enum values.

When a collapsed patient's walk isn't busy, the code sets a direction of Direction.LyingS plus Random.Range(0, 3). With integer bounds that range gives 0, 1 or 2, so the pick relies on three consecutive lying directions starting at the base value. The intended set starts at LyingSW, so I move the base to LyingSW and update the comment to match. I still need to check the Direction enum and make sure LyingSW and the two values after it are really the three lying directions. Otherwise the offset lands on a non-lying direction.

In the treatment loop, doctor-run procedures are meant to go first when their StaffSelectionRules is the default-rooms rule or REQUIRED_ROOM_OR_DEFAULT_ROOM. The plain DEFAULT member is the wrong comparison, so I compare against DEFAULT_ROOMS. I'll search for other uses of DEFAULT that probably need the same treatment. A test should check that only the three lying directions are ever chosen, and that a DEFAULT_ROOMS procedure takes the current-room branch.